The biker's locomotion update is hard to read. Its stop point sits in a variable called just `vector`. The range test is written as a negated "greater than". Unity object checks carry needless `(bool)` casts. I want this logic, and the matching logic in the shared unit locomotion state and the biker control, to read plainly with no change in behaviour, so later tuning of movement and targeting is less error-prone.

Right now the biker builds a stop point 0.5 units past `posBase.x` on its facing side, at its own height. It goes idle when `!(Math.Abs(x - vector.x) > AttackRange)` holds, unless it is a ranged biker with a living `currentUnitTarget`. Otherwise it slides vertically toward a live target and then moves toward that point with `MoveTowards`. Nothing is wrong with the outcome. The problem is the phrasing: `vector` says nothing about what the point is, and the double negation hides a plain "within range" test. I plan to name the point `posBaseAttack` and write the condition as `<= AttackRange`. I also drop the `(bool)` cast on `currentUnitTarget`. The cast only invokes the implicit conversion the type already has, so the null/destroyed check stays the same.

The generic `UnitLocomotionState<T>` has identical code using `Target`, so it gets the same rename and rewrite to keep the two in step. `UnitBikerControl` has the same patterns in its detect timer, its range filters, its retaliation check and an integer-to-float cast in `Damage`, and I clean those up together. The one edge case is NaN: `!(a > b)` and `a <= b` differ only when a value is NaN. Positions and ranges probably never hold NaN, but that is the single place the rewrite is not strictly equivalent. A test should confirm that a biker idles within `AttackRange` of the stop point, that a ranged biker with a living target keeps approaching, and that otherwise it moves toward the stop point at `SpeedMove`.